When a parameter setup ends in any way other than a cancel (mode 2), the snapshot of the element's node data taken when the setup began is never cleared. It stays in the static per-element store and grows with each element. A later cancel could even restore that stale snapshot instead of the current setup's start. Every end of a setup should discard the snapshot.

Right now EndSetupParameterData reads the start snapshot from s_setupStart by Id only in the branch where the setup was open and DataFixationMod is 2. Nothing there removes the entry. So after a commit, or after an end call on a setup that was not open, the dictionary keeps the old snapshot. The store is static and keyed by element Id, so entries pile up. A stale entry could also be picked up on a later cancel if the code that begins a setup does not overwrite it. That start path still needs a look.

I want to fetch the snapshot first, remove the entry unconditionally, and then apply the restore only when the setup was open, the mode is 2, and a snapshot existed. Removing before the restore is fine because the restore uses the local reference, which still holds the snapshot dictionary. The doc comment should say the snapshot lives until the setup ends.

A test should begin a setup, end it with a non-2 mode, then begin and cancel a second setup. It should check that the cancel restores the second setup's start values, not the first's. It should also check that an end call without a snapshot is harmless.